Building a satellite grid crashes when the sensor name is shorter than six characters. A dropped GOES band package can carry a short sensor name such as "G16C", and `Substring(0, 6)` throws an exception. Such packages should load, with the radar name taken as at most the first six characters of the sensor name.

Where the satellite dataset becomes a projected grid, the code sets `psg.RadarInfo.Name` to `ds.SensorName.Substring(0, 6)`. The comment above it already admits that this throws for names shorter than six characters. A sensor name of "G16C" can probably arrive now, from the package path the new tests exercise ("GPK.SAT.G16C..."), so the old assumption no longer holds. The fix is to clamp the length with `Math.Min(6, ds.SensorName.Length)`. That keeps the six-character truncation for long names like "GOES-East" and passes short names through unchanged. I prefer this to padding, which would leave the name with trailing junk. I also prefer it to a try/catch, which would hide real problems.

The `StartsWith("GOES-W")` and `StartsWith("GOES-E")` longitude overrides are unaffected, since they still read the full `SensorName`. A null name would still throw, but that is a separate concern. A test should pin down that a package whose sensor is "G16C" ingests without throwing and that its grid's radar name comes out correctly.